The string encoding helper extensions in WirelessAudio.DMS.Helpers store each conversion result in a local just to return it on the next line. This is noise that static analysis flags. The helpers should be tidied up without changing what any of them returns.

Both conversion helpers follow the same pattern. One decodes with Encoding.GetEncoding(1200) and UTF8ToAnsi decodes with Encoding.Default. Each gets the UTF-8 bytes of the input, decodes them into a local named msg, leaves a blank line, and returns msg. The temporary adds nothing, so I return the result of GetString directly. This is the smallest edit that clears the redundant-variable warning and keeps the shape of each method. I am not removing the intermediate encoding locals as well. They name which encoding is in play, which helps a reader of byte-reinterpreting code like this.

Behaviour must stay identical: the same encodings, the same byte source, the same decode call. I am deliberately not touching the conversion logic here. Whether decoding UTF-8 bytes as UTF-16 or as the default code page gives the right result deserves its own review. Other files are being tidied in the same pass, probably in the same way. A test should pin down that both helpers return exactly what they returned before for ASCII, non-ASCII and empty input.